Running a diagram fetch fails outright. The query handler's hooks, called before and after each fetch, throw NotImplementedException even though nothing is meant to react to them yet. The doc comments on ExposedDataSet and InternalDataSet also describe each other's contents. Fetching should go through quietly, and the comments should say what each data set really holds.

Today QueryHandler.HandleDiagramExecuting and HandleDiagramExecuted throw NotImplementedException. That makes any fetch that reaches them fail, whatever the status, errors or reader it passes. No component listens for these notices yet, so the right behaviour is to do nothing. I am leaving both bodies empty and adding comments to say the notice goes nowhere for now. Raising an event, or checking the status or errors, would only add code that nothing uses. The ref IDataReader parameter stays as it is. The executing hook leaves the reader untouched, so the caller probably keeps the reader it passed in, but that is worth confirming.

In the same file the summaries are swapped. ExposedDataSet is the one holding the tables together with their data relations. InternalDataSet holds the rows of the table views. I am correcting the comments and leaving the properties alone. A test should run a fetch through both hooks, once with a failure status and an exception, and check that nothing throws and the reader comes back unchanged.